Preference keys, intent extra names and the deprecated app's package name are typed as raw string literals wherever they are used. The same key is spelled separately in the main activity, the local utilities helper and the settings screen. A typo in any copy quietly reads a default value, loses a stored setting, or hands another activity a missing extra, and the compiler cannot catch it. I want each of these names defined once and referenced from everywhere, with no change in behaviour. Existing users must keep their saved settings and disclaimer acceptance.

Right now the main activity reads and writes "DisclaimerAccepted" through Preferences.Get and Preferences.Set. When it opens the details viewer it puts "IsMultipleBookmarkListParameter", "RootBookmark", "BookmarksListParameter" and "BookmarkIndexParameter" on the intent as literals. It passes "ProfileUrlParameter" to ProfileActivity, and before showing the deprecated-app warning it compares PackageName against the literal "com.Drabelix.ZoomFI". The local utilities helper repeats the same pattern for "RateUsCounter", the various "DontDisplay…Again" flags, "StartVideoWithSound", "IsAppEnabled" and "DisplayDarkTheme". The settings fragment looks up "IsAppEnabled", "DisplayDarkTheme" and "ShowMediaInGallery" by name with FindPreference.

The trouble is that a writer and its reader agree only through identical spelling in separate places. The intent extras are the sharpest case. The sending side is here, but the receiving side is in BookmarksActivity and ProfileActivity. A mismatch there gives a default from GetBooleanExtra or a null JSON string, not an error. The preference keys have the same weakness, and "IsAppEnabled" is read in one file and bound in another.

I will give each group one home. Preference keys go in a dedicated preferences-names holder, because they cross several classes and the settings XML. The intent extra names become constants on the activity that consumes them, BookmarksActivity and ProfileActivity, so the receiver owns its contract and the caller refers to it. The deprecated package name belongs on AppUtils, next to IsDeprecatedZoomAppInstalled, which probably checks that same package. I considered putting every string in one big constants class. I prefer keeping intent keys with their activity, because that is where someone editing the reader will look.

The risk is all in the values. Every constant must hold exactly the old string, or installed users lose saved settings: the disclaimer would reappear and the dark theme and enabled state would reset. FindPreference keys must still match the android:key attributes in the preference XML resource, which the code cannot reference directly. I still need to check that the XML spellings agree. The receiving activities must also switch their GetStringExtra, GetBooleanExtra and GetIntExtra calls to the same constants, or the benefit is only half there. I also need to look for any other literal uses of these keys elsewhere in the project, such as "ShowMediaInGallery" being read outside the settings screen.

A test should pin each constant to its previous literal value, so a later rename cannot silently orphan stored data. It should also check that an intent built for a multiple-bookmark list and for a single bookmark with an index round-trips through the keys BookmarksActivity reads. Finally, the deprecated-warning condition should still skip the dialog when PackageName equals the deprecated package.